Closing a window today only hides it, and it stays cached for the whole session even when it is not marked resident. Non-resident windows should be released when closed and built fresh on their next open, so they carry no stale state and stop holding memory.

At present CloseWindow removes the type from mOpen and calls Hide on the cached instance in mWindows. The instance stays in the dictionary, so the next OpenWindow for that type reuses the same object and its GameObject. The resident flag on BaseWindow therefore changes nothing here. I plan to have BaseWindow destroy its GameObject in Hide when it is not resident, and to give the manager a read-only IsResident so it can drop the non-resident entry from mWindows. The removal should happen before Hide runs, so the manager never holds a window whose GameObject is already gone. The next open then makes a new instance, which runs Awake and RegisterUIEvent again.

Resident windows keep today's behaviour. Tests that kept a window's root across a close and reopen now have to fetch the new root after each open. They should also pin down that a reopened non-resident window is a fresh one, for example that the win sound plays again on a new PassWindow.